The account screen no longer builds against the current shared user library. That library has been reorganised: what used to be a `User` namespace is now a type whose members are used directly. The demo-version type, the module demo check and the article-name helper now have different names or locations. The screen should compile again and behave exactly as before: demo button visibility, per-device deactivation of non-demo modules, import filtering and article-name lookup all stay unchanged. Until this is fixed, the account module cannot ship together with the updated library.

Today the file imports `QvxUserShared.User` as a namespace. It uses `DemoVersion` in two `UpdateGui` lambdas to set `Bdemo.Visible`, and calls `IsDemo()` on modules when it builds the list passed to `DeactivateModulesAsync`. It also calls `ArticleInfo.IsImportable` and `ArticleInfo.GetArticleName` for the import flow. After the library restructuring, none of these resolve. `User` is now a type, not a namespace. The demo version type and the module extension have moved to the names the library now exposes, `G4.laR` and `cMI()`. Those names are unclear to me, but they are what the library offers. The article helpers now live on `ArticleNumberHelper`.

The smallest fix is to import `QvxUserShared` plain and add `using static QvxUserShared.User`. That way the members that used to come from the namespace still resolve unqualified, and only the renamed call sites need edits. I also add an alias, `ModuleLicence = G4.H0V`, so the licence type can be named readably wherever the file refers to it. The `is` checks I write fully qualified as `G4.laR`, so it is plain which type is meant. I considered adding wrapper shims in the library that bring back the old names. That would hide the move and leave two names for one thing, so I update the call sites instead.

Nothing about behaviour should shift. The `Bverify` line keeps its deliberate non-short-circuit `&`. The deactivation filter still takes only activated, non-demo modules. `FoundModules` is still filled only when `account.Verified` holds, and each entry is still marked `"Import"`. I need to make sure `cMI()` has the same meaning as `IsDemo()` and does not invert it. I also need to check that `G4.laR` is the same runtime type the app used to report as the demo version. If either differs, the demo button or the deactivation set would change without any warning.

Other files that import `QvxUserShared.User` as a namespace probably need the same import change, and I'll search for them. For tests, I want to pin down three things. `Bdemo` is visible exactly for the demo version instance. The deactivation list leaves out demo modules. `ArticleNumberHelper.IsImportable` and `GetArticleName` return the same results for known article numbers as before.